In the RNA structure editor, the stem-loop limits (maximum loop size and maximum stem size) are not handled like the pseudoknot limits. They are not filled in from the selected model when the editor loads, and edits made to them are not stored back on the model. Both should load and save correctly. The pseudoknot fields should also load whether or not the pseudoknot box is checked.

Right now the load routine casts Model to RNAStructureEditor, sets cbStem and cbPseudoknot, and copies pkLoop1Max through stem2Max into the text boxes. It only copies them when cbPseudoknot is checked, so with the box unchecked those boxes keep whatever they held before. tbSLL and tbSLS are never filled from loopMax and stemMax. tb_TextChanged writes back only the pseudoknot boxes, so typing in the stem-loop boxes changes nothing on the model.

I will drop the pseudoknot condition and load all seven fields every time, including loopMax and stemMax. The model holds the values either way, and the checkbox only decides whether they are used. In tb_TextChanged I will add sender branches for tbSLL and tbSLS, following the existing pattern. This assumes tbSLL and tbSLS already have tb_TextChanged wired as their handler, which I still need to check. The test should set both boxes on the selected model's editor and assert that loopMax and stemMax match.